This partial of the SQL expression transformer no longer builds against the current query-state and data-utility APIs. It still reaches for the provider manager, the local-variable counter and the numeric-type check under names and call forms that sibling partials have moved away from, and it passes the inner exception under an outdated argument name. The function visitors here (the COALESCE handling, numeric-to-time conversion, cosine and the others in this file) should compile and behave exactly as before while using the same accessors as the rest of the visitor. That keeps the project building and keeps the partials consistent.

Throughout this file the function visitors pass `queryState.IProviderManager` into `ExpressionUtility.CheckParametersMinMaxForFunction`, into `Coerce.Convert` and `Coerce.ConvertToDecimal`, and into `Expression.Constant` for the runtime call of the numeric-to-time function. The COALESCE path names each block's local as `l{n}`, taking n from `queryState.AllocateLocalVariableCounter()`. It checks whether a mix of branch types is all numeric with `owner.IsNumericType(executionOptions, t)`. When a branch conversion fails, it wraps the `ArgumentException` by passing `e: ae`.

The sibling partials for sine, soundex, split part, year and translate resources are moving from `queryState.ProviderManager` to `queryState.Manager`. The translate-resources partial also swaps `owner.ConvertToString` for `DataBasicUtility.ConvertToString(owner, ...)`. The query state now probably exposes the manager only as `Manager`. So this file's `IProviderManager` spelling, a third variant, has to move to `Manager` as well, or the partial class will not compile. The same cleanup seems to have turned the numeric check into a plain static call. I will call `DataUtility.IsNumericType(owner, executionOptions, t)` with the owner passed first. The local-name counter now lives behind `queryState.NextQueryId()`. The exception constructor probably names its inner-exception parameter `innerException`, so `e:` no longer binds.

I could add alias members on the query state so this file keeps its old names. That would leave three spellings of one accessor across the partials, and the sibling files are already converging on `Manager`. Renaming the call sites keeps one name everywhere. The change is mechanical, with no new overloads or shims to maintain.

The counter swap needs the most care. The comment says each COALESCE block needs a fresh variable name so that nested blocks do not share a local. `NextQueryId()` must therefore still return a distinct value on every call within one transformation. I need to check that it advances on each call and is not a stable id for the whole query. If it returned the same value twice, nested COALESCE expressions would declare two `l{n}` variables with the same name. That would probably still compile, since `Expression.Variable` objects are distinct by reference, but it makes the expression trees confusing to debug. The other swaps should not change behaviour. `Expression.Constant(queryState.Manager)` captures the same manager instance as before, as long as the property returns the stored instance. The numeric check should keep the same semantics for nullable numeric types, which decide whether several distinct numeric branch types still fit into `decimal?`.

Beyond this file, the query state class has to expose `Manager` and `NextQueryId`, and the data utility has to expose the static `IsNumericType` overload. Every other partial of `TransformToExpression` still using `ProviderManager` or `IProviderManager` needs the same rename. The remaining functions in this file, including the two `CheckParametersMinMaxForFunction` calls for itgenttn167 and itgenttn279, follow the same pattern. Any caller still using the named `e:` argument on that exception type needs a look too.

Tests should pin down behaviour that must not move. COALESCE with mixed numeric branch types should still resolve to `decimal?`. A non-numeric mix should still be rejected. A failing branch conversion should still carry the original `ArgumentException` as its inner exception, with both hint texts intact. Nested COALESCE expressions should evaluate correctly with distinct locals. Cosine on a null argument should return null. The parameter-count checks should keep rejecting wrong argument counts with the same itgenttn codes. Numeric-to-time should give the same result whether its arguments are constants or runtime values.